Multi-field sorting in the paged query methods does not work as callers expect. When I pass several sort fields, only the last recognised one takes effect, so ties on the first field are not broken by the second. And if the sort list is empty, or holds only fields the method does not recognise, the call fails, because Entity Framework rejects Skip on an unordered query. I want the first listed field to lead and each later field to break ties. I also want a call with no usable sort field to still return a stable page instead of throwing.

Right now every paged overload loops over the order-by list and, for each field that has a case in the switch, reassigns the query with OrderBy or OrderByDescending. In LINQ each of those calls starts a fresh ordering, so a later field does not refine an earlier one; it replaces it. The last recognised entry decides the sort and the earlier ones are lost. Fields without a case are skipped silently. If nothing in the list matches, the query reaches Skip/Take with no ordering at all, and Entity Framework throws. The doc comments on the charge and guest-on-stay overloads even tell callers they must pass at least one known field, which is a workaround and not a contract anyone should have to remember.

The cause is simply that the switch never uses ThenBy. The obvious local fix, putting an if in every case to pick OrderBy or ThenBy, would double the size of switches that are already long and repetitive, and it would need a cast to IOrderedQueryable at each site. Instead I'll add one small generic helper, OrderStep, that takes the query, the key selector, the direction and a ref bool. If the bool is false it applies OrderBy or OrderByDescending and sets it to true. Otherwise it casts to IOrderedQueryable and applies ThenBy or ThenByDescending. Each case then becomes a one-line swap, the shape of the switch stays the same, and the flag survives the loop so I can check it afterwards.

After the loop, if the flag is still false, I order by the entity's key so that Skip is always legal and paging is deterministic. For the charge rows that is ID_ESTANCIA_CARGO_EXTRA. For the guest-on-stay rows I use ID_CLIENTE then ID_ESTANCIA, which I take to be that entity's key, though it is worth confirming against the model, since an ID_ESTANCIA_CLIENTE field also exists. I'll update the doc comments on both overloads to describe the new rule: the first field sets the order, later ones break ties, and the key is the fallback.

On edge cases, the cast inside the helper is safe only because the flag turns true right after a real OrderBy. An unrecognised field never touches the flag, so a list that starts with unknown fields and then has a known one still begins with OrderBy on the known one. If the same field appears twice, the second becomes a redundant ThenBy, which is harmless. A user-chosen sort that does not include a unique column can still leave ties between pages. I leave that as it is, because appending the key to every sort is a larger behaviour change.

The same pattern exists in the other paged overloads, for pago, estancia_detalle_tarifa and cargo_extra, and those need the identical treatment: the flag before the loop, the helper calls in each case, and the comments that currently describe the replace-not-refine behaviour rewritten. The helper has to be reachable from every one of these extension classes, so it probably belongs in a shared static spot. That placement needs a check, since the overloads are spread across several files.

Tests should pin down four things. First, sorting by field A then field B returns rows ordered by A, with ties on A ordered by B, including a descending second field. Second, an empty list returns a page ordered by the key without throwing. Third, a list of only unknown fields behaves like the empty list. Fourth, an unknown field followed by a known one sorts by the known one.